The map scene's host setup does not give tk2d UI an input manager. Because of that, tk2d buttons and scrolling probably don't react there. The friends panel's scroll strip is also never given its content transform, so it has nothing to move. The map scene and the game scene should both get a UI manager, and both should show scene texts on their own TextMesh. Then the UI behaves the same in either scene.

Right now the map setup creates the lives panel, the coins panel and the background loading view. Then it walks every TextMeshController, including inactive ones, and points it at its own TextMesh, destroying the separately wired TextMesh object when it lives on another GameObject. After that it builds the context with MapInstaller. No tk2dUIManager is created, and tk2d UI widgets probably need one to receive input. The game scene's setup also needs the same TextMesh fix and the same manager. So I'm pulling the TextMesh loop out into a static OwnTextMeshes helper that the game scene setup can call too, instead of copying the loop. In the map setup, I add a "UIManager" GameObject carrying tk2dUIManager, and I call the helper before Context, so that the order stays the same as today.

AddFriendsPanelStates already wires the state groups and ParentWindow. It should also fetch the panel's FriendsScrollPane and set its _contentTransform to the transform of that pane's child named "Content". I'm assuming every friends panel has such a child. I still need to check that the Child helper behaves sensibly when it's missing. A test should check that each scene ends up with a tk2dUIManager, that every TextMeshController's TextMesh is on its own GameObject, and that each friends scroll pane's content transform is its "Content" child.